The scene logic for LogicOfScene15 does not hold together as one class. Its parts disagree on whether the class is partial, one part uses a different namespace prefix, and the files pull in many using directives for namespaces they do not need. Some of those namespaces may not resolve. The startup code also launches scene routines that should no longer start there. The scene logic needs to build cleanly as a single partial class, with only the intended routines starting when the scene comes up.

In this file the setup method subscribes OnValueChanged__a and OnValueChanged__b to the ValueChanged events of a and b. It then calls StartCoroutine on SceneRoutine1 through SceneRoutine19 in order. The comment there points out that each one runs synchronously up to its first yield and after that they interleave frame by frame. The file also brings in a long list of usings: UnityEngine.Analytics, UnityEngine.Scripting, Valve.VR.InteractionSystem, the CustomDataProcessing and CustomTypes namespaces, Varwin.Core.Logic and Varwin.Log. Nothing in the hunks I'm editing uses them, and stale usings like these are probably what keeps the class from compiling across its partial files.

I'm cutting this file down to System, the collections namespaces, UnityEngine, Varwin, Varwin.Core.Behaviours.ConstructorLib and the Object alias. I'm also removing the nineteen SceneRoutine starts and keeping the event subscriptions. In another part, the start-block launcher stops starting Start_block_1 through Start_block_6 but still raises runningCoroutinesCounter once before each StartCoroutine it keeps. That pairing has to hold or its wait loop never ends.

The other parts need matching fixes. Declarations have to agree on `partial`. One part needs its namespace and ConstructorLib using corrected from Evvavo to Varwin. The duplicate LogicVariable fields Pifagor_7, Pifagor_4_tekst and a come out of one part, since a is still used in this file and probably has its declaration in another part. A separate fix changes SetItem to index i - 1, because it counts from 0.

Before I remove the usings, I still need to confirm that nothing else in this file, such as Collection, Logger or Wrapper-style references, depends on them. A compile of the whole scene is the real check. After that, a test should confirm that the value-changed handlers still fire for a and b, and that scene startup finishes without waiting on routines that were never started.